Three of the read routines that load SP_ETHERNET, SP_ETHERNET_LINE and SP_ETHERNET_EMAIL rows for a serial number each open a Firebird transaction on the shared connection. When anything inside them throws, they show a message box and return, and the transaction they started is left open. Each failed load can leave a dangling transaction on the shared connection and may affect later operations that use it. On failure, each of these routines should end the transaction it began before showing the error, so the connection is left in a clean state. The existing message-box reporting should stay as it is.

Each of the three methods declares `FbTransaction myTrans` inside the `try` block, starts it with `miaConn.BeginTransaction()`, and builds an `FbCommand` on it with a parameterised SELECT keyed on `@seriale` (plus `@centrale` and `@line` in the narrower ones). The `catch (Exception e)` blocks only call `MessageBox.Show(e.Message)`. The first one even carries a comment stating that no rollback is made on error. Because `myTrans` is scoped to the `try`, the catch cannot reach it at all. So any exception from the adapter fill, the builder or the later processing leaves a live transaction on `miaConn`.

I'll hoist the declaration above the `try` in all three methods, initialised to null. Inside the `try` it is only assigned. In each catch I call `myTrans.Rollback()` when it is non-null, before the message box, and I rewrite the first method's comment to say the read is rolled back. The null check covers the case where `BeginTransaction` itself throws and nothing was started. I'm using rollback rather than commit because this is a read path that failed partway, and nothing from it should persist.

I'm not restructuring these methods around `using` or a `finally`. The success path presumably commits or otherwise finishes the transaction further down, and I haven't verified how, so a `finally` that disposes it could interfere with that. The narrow catch-only change keeps the success behaviour exactly as it is. One edge case remains: if the exception comes after the success path has already committed, `Rollback` will probably throw inside the catch and hide the original message. I still need to check where the commit sits in each body. A test should force a failure after `BeginTransaction`, for example by closing the connection mid-read or passing a bad parameter. It should then confirm that no transaction stays active on `miaConn` and that a following read on the same connection succeeds.